The daily reward script reads and writes the stored "PlayDate" value through throwaway local string variables (temp, temp1) that are used once and add nothing. That clutter makes these spots harder to scan and invites confusion about whether the strings are reused. Tidy these three places so the intent reads directly, with no change to what is stored, parsed or shown.

There are three places that read or write the stored "PlayDate" through a throwaway local. On startup, the code pulls it from PlayerPrefs into a local temp, then converts it with System.Convert.ToDateTime into oldDate. In CollectDailyReward it converts DateTime.Now to a string in temp before saving it. After the coins update, it reads the value again into temp1 and converts it into oldDate. Each local is assigned once and used on the very next statement. The odd name temp1 only exists to avoid clashing with an earlier temp, which is noise. I'll pass the PlayerPrefs.GetString call and the Convert.ToString call straight into their consumers.

This is a pure readability cleanup. The calls, their order and their arguments all stay the same, so the saved string and the parsed oldDate are identical. The comment noting that PlayDate is written in two formats still describes the code accurately. Any work on those formats is a separate concern and out of scope here. Nothing outside these methods uses the locals, since they are method-scoped, so no other code needs to change. A test should check that claiming a reward stores a PlayDate that parses back to the claim time. It should also check that startup and post-claim both set oldDate to the stored value, as before.